The test SwitchingRunsOnItsPeriodInOrderOrAtRandom in the visualization-switching suite is flaky. It samples the current visualization by polling, so it can miss or misread the switches it is meant to check. The test should reliably confirm two things: the first automatic switch goes to the next visualization in order, and random mode later yields at least four distinct visualizations.

Right now the test polls vm.Visualization.GetType() inside SpinWait.SpinUntil. In the ordered phase it waits up to 3000 ms for the type to equal the expected next one. With a 300 ms period, the timer can run several times before the test turns random mode on. So the ordered check only proves the expected type showed up at some point, not that it was the first switch. In the random phase, seen.Add(...) && seen.Count >= 4 samples only whatever is current, so short-lived visualizations can be missed.

I plan to subscribe to vm.PropertyChanged for nameof(vm.Visualization) and record every type in a list under a lock, since the timer probably raises the event on another thread. Then I wait until the list is non-empty and assert that its first entry equals expected, which pins down the ordering. For the random phase I union shown.Skip(1) into seen under the same lock, so the first, ordered switch does not count toward the four distinct types. I keep the final check seen.Count >= 4 unchanged.